On the summon panel, one press of an element button plays the button sound more than once. The buttons there are cloned, and each clone ends up with the sound hooked up repeatedly. Every press should play exactly one button sound, on cloned buttons as on the rest.

UIButton.Init assigns `button` from rootObj only when it is still null. It then adds AudioManager.OnButton to button.onClick every time it runs. When a button is cloned, the clone probably arrives with `button` already set, and it may still carry the original's listener. When Init then runs on it, it stacks another OnButton. So each press plays the sound more than once. I'll tie the sound to the same null check: add the listener only on the pass where `button` is still null. That makes Init idempotent for the sound. I want to avoid removing and re-adding the listener on every call, because I'm not sure whether the listener comes along with the clone. I'll also update the class doc comment to say the sound is added once however often Init runs.

The test should press Mana to open the panel. Then it clears EngineHost.PlayedSounds before pressing EleButton2, so only that press is counted. It asserts that exactly one "onButtonSound" plays. The existing flow then continues with EleButton1.